Random-opponent matchmaking has two faults. When the server answers a random-players search successfully but with no data, the sync never counts as finished, so the search looks stuck. Also, server players are taken whatever their average word score. Opponents should only come from within the score bucket around the user's average, and an empty answer should complete the sync.

In the response handler, a successful reply whose "d" field prints as "null" returns early. Nothing sets IsSynced on that path, so the manager probably keeps reporting the sync as incomplete and the caller waits. I mark it synced before returning. A test should send a successful reply with a null payload while a sync is in progress, then check that IsSyncComplete is true and IsSyncInProgress is false. That last check assumes something else clears the in-progress flag once IsSynced is set, which I still need to verify.

In the opponent loop, the score test joins the upper and lower bounds with ||, so any non-negative score passes, as the old comment admits. The fix is to require both bounds with &&, which keeps players within averageWordScore plus or minus Runtime.BmScoreBucket. The non-negative guards on both scores and the maxServerPlayers cap stay the same. Tighter filtering can leave fewer server opponents, so whatever fills the remaining slots probably needs a look.